In IngredientCuttingStepView, MaxIngredientReached uses the vague names `num` and `value` for its running total and loop item. Anyone reading or maintaining the cutting-step limit check has to work out what they mean. Make the intent obvious from the names, with behaviour staying exactly the same.

MaxIngredientReached walks every RecipeIngredient in m_RecipeStep.AddedIngredients.Values. It adds each Quantity, cast to int, into a counter. It returns true only when MaxNbIngredientsToAdd is not -1 and the counter is greater than or equal to that maximum. The logic is fine, but `num` and `value` say nothing, so a reader cannot tell at a glance that this is the total quantity already added. I'll rename them to `addedCount` and `ingredient`.

This is a pure rename inside one method, so nothing else needs to change. It must keep the per-item int cast, rather than casting a summed total, so truncation works as before. It must also keep the -1 "no limit" sentinel and the >= comparison. An existing test, if there is one, should still show the step reports "reached" exactly at the maximum and never when the maximum is -1.